The credential packing helper takes its result buffer and length as ref parameters, even though it always produces them itself. Callers must pre-initialize both values, which misleads readers into thinking input values matter. The signature should state plainly that these values are results only.

At this call site I set credBuffer to IntPtr.Zero and rely on concatenatedCredLength starting at 0 before handing both to TryPackCredentials by ref. The comment above the call already says the packer fills the length in and that it becomes cbSerialization, so the incoming values serve no purpose. Passing them by ref hides that. It also makes the compiler demand initialization that carries no meaning. I'm changing the helper's parameters to out so the contract is explicit. The helper then has to assign both on every path, including failure, probably IntPtr.Zero and 0.

That signature change is in the helper itself. Every other caller of TryPackCredentials also has to switch from ref to out, and I still need to find them. Here I only swap the modifiers. The existing initializations can stay, since they do no harm. On success the buffer and length still go to FillSerializationStruct. A test should check that on failure the helper returns false with a zero buffer and a zero length. On success it should return a non-zero buffer with a matching length.